The dock control's code-behind is harder to read than it should be. The counters in the constructor and in the rendering and mouse-tracking methods all go by the vague name `inc`, although one counts which image file to load and the others track a child's position in the dock. Every loop also copies the children collection into a throwaway local first. The color setup writes into a variable that is never read. The cleanup should leave dock behavior, sizes and colors exactly as they are while making the intent obvious to the next reader.

Right now the constructor loads ten icons using a counter named `inc` that runs 1 to 7 and wraps, so the files go image1 through image7 and then image1 through image3. `RerenderDockWithMouseIn` and the mouse-distance method each declare another `inc` for a different job. There it is a zero-based position compared against `index` or stored into `minDistanceImageIndex`. `RerenderDockWithMouseIn` even sets `inc = 0` twice before its loop. The same name carrying two meanings is the real source of confusion: a reader has to work out each time whether it is an image number or a child index.

I want to rename by role. The constructor's counter becomes `imageNumber`, since it ends up in the file name and starts at 1. The loop counters become `imageIndex`, since they are zero-based positions among the dock's children. With that, `Math.Abs(imageIndex - index)` reads as a distance between positions, and `minDistanceImageIndex = imageIndex` needs no thought. I'll drop the duplicate reset of the counter. The increments must stay exactly where they are. In `RerenderDockWithMouseIn` the counter goes up after the sizing branch and before `totalDistanceImages` is accumulated. In the distance loop it goes up after the min check. Moving either one would shift every scale factor by one position.

The `children` locals in the three loops only alias `this.DockImages.Children`, so I'll iterate the property directly. The loops neither add nor remove children, so enumerating the property is the same as enumerating the alias. The iteration cast to `Image` stays as it is, so a non-Image child would still fail exactly as before. I'm not changing that here.

In the color setup, `dockBackgrColor` catches the result of the chained assignment `tempColor.R = tempColor.G = tempColor.B = 255`, and the two later blocks reassign it with 128 and 232. Nothing ever reads it. I'll keep the chained assignment and drop the variable. Because `Color` is a struct, the chain still writes all three channels on the local, and the brushes get the same values as before. Transparent white goes on the canvas background, gray 128 fills the background rectangle, and 232 is its stroke. The comment above the chain still describes it correctly.

I considered going further: pulling a helper out for the three near-identical color blocks, or a shared loop for the two rerender methods. That would change the shape of the code, not just its names, and would make this harder to review as a no-behavior-change edit. Renames and dead-variable removal are enough to fix the readability problem. I need to check that nothing else in the file still refers to `inc` or `children` once the declarations go. The renamed variables are all method locals, so nothing outside these methods is affected.

To test, I'd pin the visible behavior. The ten images should load image1 to image7 and then image1 to image3. With the mouse at index 4 under the default settings, icon 2 should be 24 * 2 = 48, per the existing comment. At the initial state with ten icons at 24, the total extent along the dock's axis should be 320. The nearest-icon lookup should return the same index as before for a given mouse position, and the three brush colors should keep their values. If those hold, the cleanup is purely cosmetic.